The animation translation dialog, which builds its view in code, does not reliably build. Its frame list uses an item template loaded through a helper object with an unclear name and a hand-assembled array of parent objects. The views the constructor sets up also have no declared fields to hold them. Each frame's coordinate entry should appear in the wrapping list through an ordinary template, and the dialog should compile on its own.

The constructor sets spacing on PartCollectionTranslationView, a WrapLayout, then builds a DataTemplate by hand. It sets its LoadTemplate through IDataTemplate to a method on an object of type dd. That object carries a parentValues array (template, layout, scrollView, framesGrid, rootGrid, dialogView, this) and a root. I can't tell what dd is, and wiring LoadTemplate through the internal interface is fragile. The constructor also uses PartCollectionTranslationView and PartCollectionView without the class declaring them, probably because a generated partial used to provide them.

I'll declare PartCollectionView as a Grid and PartCollectionTranslationView as a WrapLayout, both private. I'll replace the loader with a method that returns a plain DataTemplate built from a factory, so the parent chain isn't needed. That method's bindings need a look, so the item context stays the per-frame coordinate. A test should check that binding items to the WrapLayout creates one child per item, with the coordinate values bound.